The inventory document window opened from the inventory list only lets you set the number, date and comment. You cannot choose the warehouse or enter any stock lines, so an inventory count records nothing. Users need to add lines per waste with the book stock, the counted stock and a net price. On OK, each line's difference should be turned into a surplus (inflow) or a shortage (outflow) with its quantity and value. The document's inflow and outflow totals then have real figures. This should be covered by a test that goes through the window.

Today Inwentaryzacja_PK_Okno copies Numer, DataWystawienia and Komentarz to and from the model, then on OK calls Przelicz, Zapisz and Save. The existing test, InventoryListAddsADocumentThroughItsWindow, only types the number, clicks PrzyciskOK and checks that a single Inwentaryzacja with "INW/1/2026" exists. Nothing touches Pozycje or the Magazyn, so WartoscPrzychodu and WartoscRozchodu can only ever reflect an empty document.

I'll add a warehouse combo and a grid bound to xModel.Pozycje, with buttons to add a line (defaulting the unit to "kg") and remove the focused one. The derivation belongs on OK, not in grid cell events. On OK I close the grid editor first, so a half-typed cell isn't lost. For each line, the difference is the counted stock minus the book stock. A negative difference gives TypOperacji -1, otherwise 1. IloscTowaru is the absolute difference. WartoscNetto is that quantity times the price, rounded to 2 places away from zero. KosztMagazynowy takes that value only for outflows. Then Przelicz runs as before, probably summing the lines into the totals. A zero difference comes out as a +1 line with quantity 0, which I accept.

The test should drive the real window. It clicks PrzyciskDodajPozycje and fills the focused row from WidokPozycji twice. The first line is a 20 kg surplus at 2.00, the second a 5 kg shortage at 10.00. It then asserts on the persisted document: the number, an inflow of 40 and an outflow of 50. It also checks each line's type and quantity, ordered by name. I'll rename the test to say it covers the counted stock lines.